The Silverlight VSX action file imports namespaces it no longer seems to use: crash reporting, toolbox, update events, utils, Visual Studio interfaces, content generation, and a FieldInfo alias. These imports clutter the file and suggest dependencies it does not have. They should be trimmed without changing behaviour.

The file in Telerik.Windows.Silverlight.VSX.Actions pulls in Telerik.VSX.CrashReporting, Telerik.VSX.Toolbox, Telerik.VSX.Update.Events, Telerik.VSX.Utils, Telerik.VSX.VisualStudio.Interfaces and Telerik.VSX.WizardEngine.ContentGeneration. It also aliases FieldInfo to Telerik.WizardFramework.ScenarioDriven.FieldInfo. As far as I can tell the action code no longer touches any of these, so they are probably leftovers. While I work on the Silverlight wizards I am doing the same cleanup in neighbouring files, so this one should match. I am keeping the imports it plainly relies on, such as EnvDTE, the Shell, Actions, Internal, ProjectManagement, Update, WizardEngine, DistributionDiscovery, WizardFramework and the Silverlight helpers.

There are two risks. First, Telerik.VSX.Utils or another dropped namespace may supply an extension method, and that use would not show up as a type name. Second, if FieldInfo is still named somewhere, losing the alias could leave it unresolved or bind it to another FieldInfo. A clean build settles both. If the build passes, behaviour is unchanged, so the existing action tests are enough and nothing new needs pinning down.